Scores, XP, levels, credits and item costs are cast to int at nearly every use across the project, including the streak-mode trajectory length in BallPath. The casts add noise and make the code look as if the values needed converting when they probably do not. Please drop the redundant conversions, leaving gameplay, win checks, XP and shop text behaving exactly as they do now.

In streak mode BallPath sets segmentCount from the player's x position scaled by 6.5f. While the opposing score is under 50, the multiplier is 90 minus half that score. From 50 on it is a flat 65. Both the comparison and the halving wrap P1Score or P2Score in an explicit (int). The same pattern recurs in Scoreboard, GameManager, UnityAds, CardObject and PlayerProgress, where the scores, gainedXP, itemCost, credits, playerLevel and playerXP are all cast before use. These fields probably already convert to int implicitly, so I am removing the casts in every one of those places together rather than only in this file.

The one thing I must not disturb is integer arithmetic. Score / 2 has to stay an integer division so odd scores still round down. A score of 49 must still give a multiplier of 66, and 50 must still take the flat 65 branch. Before trusting the bare expression I still need to check how the score type handles division and comparison. A test should compute segmentCount for scores 0, 1, 49 and 50 at a fixed player x and expect the same values as today.